The basic timeline's seek bar needs to be drawn with the same rim colours as the sidebar's controls, at rest and on hover. Those two shades live only inside the sidebar builder, so other UI code cannot reuse them. Without that, the seek bar probably ends up repeating the colour values and can drift out of step with the sidebar.

In SidebarBuilder every control colour is a private static readonly brush: Face, FaceBorder, FaceHover, FaceHoverBorder, FacePressed, and the FaceCorner radius. The seek bar work elsewhere needs the rim shade and its hover shade, and at present no code outside this class can read them. I could copy the two Solid(...) values into the seek bar code, but then the sidebar and the timeline each hold their own copy and will drift. So I make only FaceBorder and FaceHoverBorder internal. That keeps them within the assembly, and the rest of the palette stays private until something needs it.

The brushes are readonly, so widening their access lets other code read the instances but not swap them out. Nothing in the sidebar changes. I still need to point the seek bar or marker drawing code at SidebarBuilder.FaceBorder and FaceHoverBorder. A check should confirm that the timeline rim and the sidebar rim resolve to the same brush.